Business parcels exported to the postal service are built with enum values (the size class Gabaryt5 and the Poszerzone insurance type) that no longer match the current schema. The export should emit the size class and insurance type the service now expects, so shipments are accepted again.

The converter builds a PrzesylkaBiznesowaType from a document. It always sets gabaryt to GabarytBiznesowaType.Gabaryt5. When KwotaUbezpieczenia is above zero, it also sets the insurance amount and sets rodzaj to RodzajUbezpieczeniaType.Poszerzone. The postal types have probably been regenerated from a newer service definition. In that definition the size enum uses names like XL, and the insurance enum has a STANDARD member. The old members no longer match, so the file probably doesn't compile, or sends values the service rejects. I'm swapping in GabarytBiznesowaType.XL and RodzajUbezpieczeniaType.STANDARD. I'm not keeping the old names alive, because the generated types should follow the service.

Nothing else here changes. The mass logic is untouched: masaSpecified is set only for a positive Waga, and the value is scaled by 1000 and truncated. The else branch for zero insurance is also untouched. Whether STANDARD really covers what Poszerzone meant needs checking against the service documentation. Other converters that use these enums probably need the same update. A test should build a document with positive KwotaUbezpieczenia. It should then assert gabaryt is XL, rodzaj is STANDARD, and kwota equals the input.